When a user describes their avatar in one sentence, a reply without a recognisable gender still previews an avatar with a bogus gender. For example, "今天天气不错" leaves the gender empty. Such replies should count as a failed generation. The service also should not be queried when the earlier step already failed. Switching to the face editor must keep the prepared avatar usable.

Today the coroutine opens the loading screen and always runs sciNetwork.Request(), even when isSuccess is already false. After the reply, it looks up sciNetwork.Gender in AboutGender.GenderTag and calls PreviewAvatar with 1 - index. A tag that is not in the list gives -1, which becomes AvatarGender value 2. The existing comment even states this. When the service cannot understand the sentence, Gender comes back null, so we preview an avatar with an enum value that is not a real gender. I will compute the index before the success check and require it to be at least 0. An unknown or missing gender then falls into the same failure branch as a network or parse error, instead of adding a separate error path. I will also guard the request itself with isSuccess.

On the edit path, MarkAsSelfModel is followed by DestroyCachedAvatarModel. I want to pass false there. That probably keeps the cleanup from undoing what the edit screen relies on, but I still need to confirm what that parameter controls. A test should check that a not-understood sentence leaves Gender null and is not previewed.